Sounds that only start after a scene has loaded, such as level audio, the bell and the trash sound effects, ignore the player's saved BGM and SFX volume settings and play at the wrong loudness. Every AudioSource should follow the chosen volumes, whenever it appears.

Right now AudioManager reads _mBGM_Vloume and _mSFX_Vloume from PlayerPrefs, then calls F_应用音量 once in Start and again from a SceneManager.sceneLoaded callback. Any AudioSource created after that moment never gets the setting. That covers level objects instantiated after load, the bell, and trash sound effects, so they keep whatever volume they were authored with. The sceneLoaded hook has a second problem: its timing relative to other objects' Awake and Start calls probably isn't reliable.

I considered having each sound spawner register with the manager, but that touches many places and is easy to forget. Instead I'm dropping the sceneLoaded subscription, Start and OnDestroy, and calling F_应用音量 from LateUpdate every frame. That also makes the SceneManagement using redundant. The cost depends on how many sources F_应用音量 walks each frame, so it still needs a look. A test should check that a sound spawned mid-level reports the configured volume. The debug hierarchy printer now prints the volume of each playing source, which makes that easy to assert.